When a ticket check on this screen does not end in navigating to the investigation (the ticket is not recognised, or either of the two outer checks around it fails), the video stays stopped. The user is left on a frozen screen. Playback should resume on every path that keeps them on the page, so they can try again.

Today the handler runs its nested checks. Only the innermost success path navigates away: it navigates to InvestigationDetailPage with the investigation id and name from _teamPlayerAuthentication.AuthInfo. The ticket-not-recognised branch shows the "Erreur" alert and stops there. The two enclosing if statements have no else at all, so failing either of them does nothing. The video was probably paused earlier in this flow, so every non-navigating exit leaves it paused. I will call PlayVideo() after the alert in the failure branch, and add an else with PlayVideo() to each of the two outer conditions. Resuming after the alert is dismissed, rather than before it, keeps playback from running behind the dialog.

I don't want to resume unconditionally after the whole block, because the success path navigates away. Restarting the video there would be wasted or wrong. I still need to check whether the catch block leaves the video stopped too, and what the outer conditions actually guard. A test should pin down that each of the three non-navigating exits resumes playback, and that the successful path does not.